In the profiling code that builds the JSON fragment, the local holding the elapsed milliseconds for the "cpi" field has a cryptic abbreviated name. That makes the code harder to read next to the nearby "lpi" and "pr" fields. The name should say what the value is, with no change in output.

The method appends JSON key/value pairs to the builder atr. For "cpi" it computes timeOfCall minus ProfilingStartTime, takes TotalMilliseconds, and casts to int. Per the comment, that truncates, so a call 1.25 s after start gives 1250. The result sits in a local called crr. That name does not match the key "cpi", and it does not read the way LastProfilingInterval does, which supplies "lpi" just below. Someone reading this has to work out from the expression what crr means.

I am renaming it to currentProfilingInterval. The new name matches LastProfilingInterval and spells out the "cpi" abbreviation. The change is local: the cast, the truncation, the ToString call and the trailing comma all stay exactly as they are, so the emitted text is byte-for-byte identical. No other code refers to this local. A test, if one is added, only needs to confirm that the example in the comment still produces "cpi":1250.